The penguin animation controller checks whether any of the A, W, S or D keys is held in two separate places, using the same long condition written out twice. Both places should share one definition of "moving", so the walk and idle decisions cannot drift apart. Animation behaviour must stay exactly as it is today.

In the update of PeguinAnimationController, the walk branch runs when A, W, S or D is held. It crossfades to "Sliding" when slidingOn is set and walk is not already playing. Further down, the idle branch repeats the same four-key check, negated, alongside !anim.IsPlaying("idle"). Its comment says idle should only apply while no movement key is held, so a playing walk is not replaced. That only holds as long as both copies list the same keys. If someone later adds a key, such as an arrow key, to one copy and not the other, walk and idle would fight.

I will compute a local bool, moving, once near the top of the frame and use it in both conditions. Each frame then uses one reading of the keys for both decisions. Input.GetKey does not change during a single update, so this is a pure refactor. A test or manual check should confirm that holding a movement key never triggers the idle or StaySliding crossfade, and that releasing all keys still does.